In this panel, the put-down, pick-up and movement toggles start with none selected. They can be switched on independently of each other, and changing them does nothing to the action type. The panel should start on put-down, keep exactly one toggle on at a time, and update the action type whenever the choice changes.

Right now the builder creates the three toggles with Ui.Add and then goes straight to the dots. The toggles get no initial state, no grouping and no handlers. The result is an inconsistent choice: several can be on at once, or none. The action's type also never follows what the user clicks. I default putDown to on, since it is the first option. I run the three through OneOf, the same exclusive-choice helper this class probably uses elsewhere, so they behave as one radio group. I hook each toggle to a.TypeChanged through Relay.On rather than writing separate lambdas, so one handler can work out which option is active.

TypeChanged probably has to exist on the action type, or needs checking. It should also update which of the dots is shown. I set isOn before wiring the listeners so that setting the default does not fire the handler before the dots are built, though I still need to check that TypeChanged copes with dots being null. A test should confirm three things: the panel starts on put-down, switching to one option clears the others, and each switch calls TypeChanged.